On the billing closing-cancel screens, the "check all" and "uncheck all" buttons do nothing to the listed rows. Users have to tick or untick each invoice or one-off transaction by hand before cancelling. Pressing these buttons should check or clear every row currently shown in the list.

The shared generic base view model already handles the row checkbox in one direction: subclasses implement IsRowChecked so the base can read a row's state, and they override GetTargetIdList themselves to collect target IDs. It cannot change that state, though, because TRow is generic and the base has no way to reach a concrete IsChecked property. That is probably why the base never provides CheckOn and CheckOff for the select-all and clear-all buttons. I'll override both in the base to walk DspList and call a new abstract SetRowChecked(row, bool), mirroring IsRowChecked. Each subclass then writes its own IsChecked.

I'm choosing this over constraining TRow to a common interface because t_billing_summaries looks like an entity type I'd rather not touch, and the existing abstract-accessor pattern already works. DspList can be null before any search runs, so I'll use a null-conditional call. Both concrete view models need the override. I still need to check that IsChecked raises change notifications so the grid refreshes. A test should confirm that every displayed row ends up checked or unchecked, and that nothing throws when the list is empty.